Our end-to-end job tests for the menus take shortcuts. They publish navigation and photo-mode messages straight onto the bus. They build a stray tabs component on an empty object. They force the username flag off by hand. Because of this they never prove that the buttons a player actually clicks lead anywhere. The debug view test also stops after one action. The notifications window and the daily-task debug mode are not covered at all. I want these tests to reach every window the way a player or tester would, and to check the results on both the client and the server.

Today the settings test calls ShowSettings on the MenuButtons and then makes a new GameObject named "tabs" with a WindowMenuButtons added to it. It uses that component to open the settings and the credits. That shows the component's methods work, but not that the InfoWindow has the tabs or that they are wired up. The avatar window is opened by publishing a Navigate message with ShowOverlay. The photo step publishes a PhotoModeMessage. Neither path is what a player takes. The username test sets Settings.UsernameValidated to false itself, so it tests a state it made rather than the state the test data produces. The debug test clicks Debug, then Actions, grants 25 premium and ends there.

To fix this I want every window reached through the UI that leads to it. For the tabs I'll add a small generic helper, Tabs<T>(). It takes the window the navigator currently shows, using the existing Window<T>(), and returns the WindowMenuButtons among that window's children. The route then goes like this: ShowSettings from the menu, the InfoWindow's tabs to the settings, and after the settings are closed and saved, ShowSettings again. From there the InfoWindow's tabs go to the credits, the CreditsWindow's tabs go to the notifications, and the NotificationsWindow's tabs go to the avatar. If any window is missing its tabs, GetComponentInChildren returns null and the test fails there, which is the point.

Since the notifications window is now on the route, I can cover it too. I'll switch ToggleNotificationsBuildingFinished on and call OnNotificationsValuesChanged. The expectation is that moving to the next tab hides the window and saves it. I'm not certain the hide triggers the save, so I'll assert after the avatar has been sent. By then NotificationBuildingFinishedEnabled should be true in the client settings, and notification_building_finished_enabled should be true on the server. The photo step instead goes through menu.FocusAdvisor. I'll wait until an AdvisorContextMenu exists, then click the ContextMenuButton whose Config.Icon is "icon_take_screenshot". Single makes sure exactly one such button exists. The imports change to match: the message namespaces go, and Tasks, Hints, Input and the debug modes come in. Hints is probably needed for AdvisorContextMenu, but I should check where it actually lives.

For the username test, I'll drop the manual flag and rely on the test data's new player not having a validated name. If that assumption is wrong, the popup assertion fails, and that is worth knowing.

The debug test grows into a walk through the index. Once inside Actions, I'll click "Execute Action" before choosing an action. Nothing should be sent then, and the premium balance checks after the grant would catch a stray grant. After the grant, "Index" must bring back an IndexDebugMode. From there, "DailyTasks" opens a mode named DailyTasks. I'll pick daily_buy_tree and click "Create DailyTask", then run until ITaskManager holds more tasks than before. Counting the held tasks first avoids depending on how many tasks the data starts with. The new task is taken as the last one. The edge here is ordering: if GetTasks doesn't append, Last could pick the wrong task, so the template-id assertion protects that. On the server I'll find the task in User["Tasks"] by _id and check daily_task_template_id, which proves the client got the server's task and not a local copy. Last, clicking "X" should disable the view.

The test should pin down each of these: tabs reachable from real windows, a notification setting saved on both sides, the photo reached through the advisor's button, a daily task created through the index with a matching id and template on both sides, and the debug view closing.